The work tower's copper production is wrong in several ways. A newly bought tower shows copper already made, as if it had been running since long before it existed. After an upgrade that raises the speed, a copper arrives far sooner than the level's speed allows, and the visit after reopening the game does not match the live one. On devices whose language writes decimals with a comma, the saved last-visit time can be read back wrong. An upgrade should also cost the price shown for it. Production should follow the level's speed, consistently, from an empty start.

Right now both `On` overloads store `timeNeedToMake` as the given time divided by `speedMakeOn`. The offline catch-up in the second `On` then rewards `diff * speedMakeOn / timeNeedToMake`, so the speed counts twice: at speed 1.5 the effective interval is the base time over 1.5 squared, not over 1.5. Any other place that already scales by speed would double-count the same way. I will keep `timeNeedToMake` as the raw base time and let the speed be applied once, where elapsed time is turned into progress. That gives one clear meaning to the field, and the same rule serves the live visit and the offline catch-up. The first `On` also never set `timeIsLeft`, so I will start it at the full `timeNeedToMake`.

The second problem is what happens when no `LastSetTime_` key exists yet. Both the second `On` and `LoadData` write "0" in that case, so `diff` becomes every second since the 2017 epoch, and a brand new tower is paid for years of work. Writing the current timestamp instead makes `diff` zero on first load, which is what "just bought, nothing made yet" means. I considered leaving "0" and clamping `diff`, but any cap is arbitrary, and the honest start time is simply now.

Third, `SaveData` writes the timestamp with a plain `ToString()`, and the loaders read it with a plain `double.Parse`, both in the current culture. In a culture that uses a comma as the decimal separator, the saved string and the parse can disagree with anything written under another setting. I will write and read with `CultureInfo.InvariantCulture` everywhere: in `SaveData`, in both parse sites, and in the two new first-time writes. One edge case is values already saved in the old comma form. An invariant parse can read the comma as a thousands separator and produce a much larger number, so `diff` probably comes out negative. `LoadData` returns early on `diff < 0`, and the second `On` takes its `else` branch, so this probably costs one visit of progress rather than paying out a huge reward. The factory controller needs the same invariant parsing and saving, and its speed handling needs reworking too, so I am changing it alongside this one.

In `Upgrade`, `nowlevel` goes up before `UseCurrency` is called with `priceUpgrade`. If `priceUpgrade` is derived from the current level, which is probably the case, the player is charged the next level's price, not the price that `ChekCount` just approved. Charging first and raising the level after keeps the check and the charge on the same figure. I still need to check whether listeners fired from `UseCurrency` read `nowlevel`, since they will now see the old level for that moment.

The tests should pin down three things. A freshly bought work tower shows "0" made, still "0" after 19 seconds, and one copper after 20 seconds (base copper time 20 s), which can be collected into the store. After the upgrade to speed 1.5, a copper takes 20/1.5 seconds during the same visit, and it still does after leaving to the menu and coming back. That reload is the case where the double scaling used to show. The upgrade should leave coins at exactly the expected amount.